The scene creates the encounter manager but gives it no encounters. As a result, the main game has nothing for the player to come across once the tutorial is done. The encounter manager needs its encounters: guarded block dispensers placed around the player's start. After the tutorial, the player should be told about an encounter when they come near one.

Right now the tutorials' part of the scene builds ManEncounter through Manager<ManEncounter>(singleton) and then throws the result away. The manager's m_Encounters is therefore never filled, and any prompting ModeMain does after the tutorial would have nothing to look at. Building the encounters belongs in the scene, next to the other graph objects. I'll put it in a separate encounters part of the partial Scene class and keep it out of this file. Here I only pass the manager into CreateEncounters, which lays each encounter graph on a ring, fills m_Encounters, and records each encounter by name for the tests. I also update the header comment to say the manager comes with its encounters.

ModeMain has to start the encounter prompts on the branch where the tutorial is not run. A test should start the main game, move the player's tech to an encounter, and check three things. The encounter's dispensers and guards should be there. The dispensers should hold the expected blocks and stay locked. Once the guards fall and the blocks are taken, the encounter should end.